The platform level-complete screen's "Next Level" button ignores which level is actually loaded. It always jumps from one fixed index, and on the final level it tries to go past the end of the level list. Next should lead to the level after the current one, and the last level should wrap back to the first. The force-ball click should also register reliably.

Today `Plataforma.Start` does nothing, so `Nivel` keeps whatever value it has, and "Nex Level" loads `CallLevel.Niveles[Nivel + 1]`. The result doesn't depend on the scene we're in. On the last entry the index runs off the array. I'll derive `Nivel` in `Start` from the index of `Application.loadedLevelName` in `CallLevel.Niveles`, and wrap the next index modulo the array length. A scene missing from the list gives -1, which then maps to index 0. That is probably acceptable, but I'm noting it. The test needs named scenes, so I alias "test" under real level names. It should pin three cases: nivel1.3 goes to nivel1.4, nivel1.8 wraps to nivel1.1, and the other button still goes to Select.

In `Personaje`, the force-ball check reads `Input.GetMouseButtonDown(0)` inside `OnTriggerStay2D`. That is a physics callback, so it can miss the single frame the click is down. I'll latch the click in `Update` as `clicFuerza` when `BolaFuerza` is set, consume it in the trigger, and clear it on exit. Because the latch lands in the next physics step, the force-ball test needs one extra frame after the click. While I'm there, the death-label shrink gets clamped so it stops at `fontsize` instead of stepping past it.